Today the launcher's game button stays on whatever the start-up load left it, even when the install folder already has the game or the account has a game running. Saving preferences also does nothing for the game side. After loading and after saving, the game state and the game-related preferences should reflect reality.

At the end of the initial load in FonteServidor, the code fills ServidorId from the preferences. If no game is open it sets EstadoJogo to Fechado. Otherwise, if the state is still Fechado, it moves it to Instalar. Then it fires pronto. Nothing checks the install folder, so a game that is already installed still shows Instalar. In the save path, the preferences land in the Modelo and on disk, but nothing passes them on to the game side, such as the folder or the bandwidth limit. The companion game part of this partial class is gaining real install and launch logic (AtualizadorCliente, LancadorJogo, a folder check through EstadoDaPasta). That logic needs a hook into both points.

I want one call just before pronto?.Invoke() that settles the game state: whether the account's game is open, and Pronto or Instalar from the folder. That way the screen reads the correct state on its first render. I also want one call after Salvar that applies the new preferences. That call should still run when Salvar fails, because the in-memory preferences have already changed. It should not fire during an active update or while Jogando or Fechado. Tests should cover a few cases. Loading with an installed folder should show Pronto. An empty folder should show Instalar. Saving a new folder or limit should be reflected without a restart.